When FtpHostKey is left empty in the config, the SFTP upload still goes ahead: it only logs a warning and accepts whatever SSH host key the server presents. The upload should instead refuse to run without a pinned fingerprint. The job should log that 'FtpHostKey' is not set and exit with -1, the same way a missing FtpHost is handled. Then an unconfigured or wiped setting cannot quietly send store exports to an unverified server. The tests should cover the empty setting and show that the normal run uploads to the pinned server.

Right now, for SFTP, the session reads FtpHostKey. If it is non-blank, the value goes into session.SshHostKeyFingerprint. If it is blank, the code logs a warning and sets GiveUpSecurityAndAcceptAnySshHostKey. I want the blank case to throw an ArgumentException saying "'FtpHostKey' not set in" plus the config file, matching the FtpHost guard. I could keep the fallback behind a separate opt-in setting, but an empty key is almost always a configuration mistake. An explicit error keeps the configuration surface small. The comment above the check also has to change, because it describes the old fallback.

In the tests, GuardsAndErrorsExitWithMinusOne gets a row for FtpHostKey set to "". That row expects the MinusOne exit code, one archived file, and "'FtpHostKey' not set" in the log. This is the same shape as the FtpHost "" row, so archiving probably still happens before the upload step fails. The mismatched-fingerprint row stays as it is.

FtpHostKeyOfTheServerIsAccepted read the server's ed25519 public key, hashed it with SHA256, and passed that as FtpHostKey to show that a correct pin is accepted. Once the key is mandatory, the main export test can only pass if the test configuration already pins the real server. That test therefore carries the same check, so I drop the separate one and the System.Security.Cryptography import it needed. The test configuration probably needs a valid FtpHostKey now, and I still need to check how that value is produced for the test server. The summary on ExportsArchivesAndUploadsEachStore should also say that the upload goes to the server FtpHostKey pins.